The scenes that the player builds for the activities (Pharmacy, BodyPaint, Catering) have no help set up at all. There is no help manager, no timed help groups and no hint items, so the hand hints never appear. Players who get stuck get no guidance, and the help behaviour cannot be tested end to end. Each activity's scene should carry its help: a manager, groups that play after a delay and repeat, and hints placed where they point. Touches should stop them and the usual triggers should start them, as the game's help framework expects.

Today the scene-building helpers in this file create the canvas, the camera and the scene's timing values, but they never set `scene.helpManager`. Nothing in the built scenes owns `HelpManager`, `HelpGroupTimeConfiguration` or any `AbstractHelpItem`. Any trigger an activity adds, such as the `OnNotFinishedActionZoneHelpTrigger` on Pharmacy's swipe, has nothing to drive. Three activity builders each need the same scaffolding, so it belongs here next to the other shared `Make` helpers and not copied into each activity.

I want a few small, composable helpers. The first creates the manager at the root, sets it as the scene's help manager, gives it a placeholder pushed forward in z so hints draw in front, and sets its timed groups from a params list. The second builds a timed group from init, end and repeat seconds, a repetition count defaulting to -1 (always), and a `resetEveryPlay` flag that defaults to true. Groups that a trigger fires every frame, like the drag-visibility triggers for the Food and Tool groups, must pass false, or their timer restarts constantly and never shows. I'm keeping the three hint shapes the framework has as separate helpers: a static hand, a hand moving between two points, and an animator-driven hand. Each is built on one generic item maker that sets the id, group, position and a blank "Hand" sprite. An alternative is a single helper with many optional arguments. That would blur which fields each item type actually needs, such as the move item's curve, movement time and from/to transforms, or the animator state.

Edge cases: the animator hint needs its state to have a length, so I give it one second via `SetStateLength` before setting `animatorStateToPlay`. That assumes `AnimatorHelpItem` brings its own `Animator`, which I should check. A first-help item is built with a null group. Move hints position the item at the start point and create separate from/to transforms under the manager. I also need `System.Collections.Generic` for the list.

The activity builders then call these helpers. Pharmacy's swipe trigger needs a group id to match its hint. Tests move to an app-level base so they can enter a scene. They should pin down four things: a hint isn't playing at first and starts playing within its init time, a tap stops it, drag-driven groups play while a tool is dragged, and a first drag ends them.